The sweep type enum in the middle tier now has two segmented sweep kinds, linear frequency-based and linear index-based, instead of a single segment sweep. The menu code still refers to the old single value. Both segmented kinds should open the same frequency/power menu the old segment sweep used.

The switch on the middle tier's SweepTypeEnum groups Lin_Frequency, Log_Frequency, SegmentSweep and ListSweep together and sets menuName to "LinLogFreqPowerMenu". The enum now splits segmented sweeps into LinearFreqBasedSegmentedSweep and LinearIndexBasedSegmentedSweep, and SegmentSweep is probably gone. That means this case label probably no longer compiles. Even if it did, the new values would miss this group and fall to whatever the other branches or default do.

I could map only one of the two new values, or add separate cases for each. But both are still segmented sweeps driven by frequency and power, so the simplest correct fit is to list both in the existing group next to the old value's place. This assumes both really belong on the same menu. I should check elsewhere in this file for other references to SegmentSweep. A test should confirm that each new sweep type resolves to "LinLogFreqPowerMenu".